When an update installs a newer location file, the file is downloaded into the content folder. The temporary folder then replaces the packages folder, so the new location file is lost. Users end up with no location file or an old one. The newly downloaded location file should still be present after the update finishes.

Right now, when the remote location version differs from the local one, or there is no local entry, the code calls DownloadLocationFile with piLocation.Locations and piLocation.URL. It ignores the result. The download writes into sContentPath, but later in this routine the temp folder sTempContentPath replaces the packages folder, so whatever was written to the content path is discarded. I will check the result of DownloadLocationFile. Only when it succeeds, I will mirror the new file into the temp folder. I could point the download straight at the temp path, but DownloadLocationFile probably has other callers that expect the content path, so copying afterward leaves its behaviour alone.

Edge cases: the temp folder may already hold older locations.*.xml files, which would sit next to the new one. So I will delete every match before copying. That also keeps File.Copy from failing when the target name already exists. If the download fails, the temp folder is left untouched. A test should run an update whose location version differs and assert that exactly the new location file is in the packages folder afterward.